The database API's lookup methods (GetLdapServer, GetQuery, GetQueryByName, FindFirstQuery and FindNextQuery on APMAPI) now return their record as an output-only parameter instead of reading and filling a caller-supplied one. The query type enum member is also now spelled LDAP instead of Ldap. Our directory service data layer still calls these the old way, so it no longer builds against the current API. Bring every caller in line so the service compiles again. Server lookup, query listing, name-uniqueness checks, reads and read-modify-write updates must keep behaving as they do today.

Today this class passes pre-built structs to APMAPI by reference in several places. The server lookup fills an LDAP_SERVER_DATA through GetLdapServer and hands back only urlData. Three enumeration loops drive FindFirstQuery and FindNextQuery over a QUERY_APM_DATA iterator: two keep type-2 queries, in one of them only those for a given server id, and the third matches iter.ldap_server_id against directoryId. The add path uses GetQueryByName to refuse a name that any stored query already has. A getter copies the root, filter text, name and server id out of GetQuery. An update loads the whole record with GetQuery, changes the name and filter, and passes it to ModifyQuery.

The API now declares these parameters as out, so every ref argument at these call sites is a compile error. The fix is to switch each call to out. The local variables stay exactly where they are, and so do the surrounding conditions and loops. I am keeping the existing new QUERY_APM_DATA() and new LDAP_SERVER_DATA() initialisers. With out they are redundant, but removing them would change declarations for no gain and make this harder to check as purely mechanical. For the for-loops, the variable is declared before the loop, so passing it as out in both the initialiser and the step is valid. The loop still tests iter after each successful call.

The one behavioural point I want to be sure of is iteration. The existing comment says iter is reused by reference and each step overwrites the previous record. That only stays true with out if FindNextQuery keeps its cursor inside the API rather than reading position data from the struct it is given. Since the API was changed to out, it probably can't read that struct any more, but I still need to look at its implementation. A similar question applies to failures. The getter and the update ignore GetQuery's return value, so when an id is unknown, what they copy or pass to ModifyQuery now depends on what the API assigns on failure rather than on the fresh struct we built. That needs a look too, though the handling itself stays as it is.

Other callers need the same treatment. The saved-query class calls GetQueryByName, GetQuery and GetLdapServer by reference and compares against APM_QUERY_TYPE.Ldap, which has to become LDAP. The connection-caching code calls GetLdapServer as well. Any remaining users elsewhere in the project still need a search.

A test should confirm that enumeration still visits every stored query once and returns only type-2 ones, filtered by server id where asked. The name check should still block a duplicate name across servers and allow a new one. The server lookup should return the URL for a known id and report failure for an unknown one. The update should preserve the server id, root and type while changing the name and filter.